Opening the second, third or fourth gift freezes the game when a player already owns every character. Those gifts are meant to prefer a still-locked character. With nothing left to unlock they should hand out any character, the same way later gifts do, instead of hanging.

In the branch for giftsOpen <= 3, the code sits in a while loop until rewardFound becomes true. It picks a rewardID, and if ObscuredPrefs.GetBool on that id says the character is already unlocked, it sets rewardFound back to false and rolls again. The existing comment admits the problem: once ids 1 to 18 are all unlocked, no roll can succeed, and the loop never ends. I could add a retry cap or rebuild the pick from a list of locked ids. The simpler fix is to enter this branch only when at least one entry in allSkins with an id above 0 is still locked. I check that with allSkins.Exists before the loop. When the check fails, control falls through to the later-gift path, which accepts any character. That is the behaviour the task asks for.

This relies on the id > 0 filter matching the ids the loop can actually roll. It probably does, given the comment's range starting at 1, but the roll's bounds still need a look. The comment should be updated to state the new fallback. The existing theory takes an opened count and an onlyLocked flag. A new case with two gifts opened and onlyLocked false should pin down two things: the call returns instead of hanging, and it returns any character when everything is already unlocked.